Several shared enums carry extra members that duplicate or shadow the real values, such as AlignmentType None, Free and MiddleCenter next to Custom and Center, or LeadAnswerType None next to NoQuestion. Code picks between them inconsistently, so the same meaning ends up stored in different ways. The enums should keep only their canonical members. The template editor's layer-to-entity mapping should store image alignment as the layer gives it, and fall back to NoQuestion when the lead answer cannot be parsed.

When the template editor builds a BlazorTemplateLayer, it rewrites AlignmentType.None to AlignmentType.Free and stores everything else unchanged. For SelectedLeadAnswerNumber it uses Enum.TryParse, which is case-sensitive, and falls back to LeadAnswerType.None. Both fallbacks name members that I am removing from the enums. In their place, AdvancedLayerBase will take Custom to mean "no snapping, free movement", which it now reads from None, and NoQuestion already means "no lead answer". So alignment should pass straight through, because Custom maps to itself, and an unparsable lead answer should become NoQuestion. I considered mapping Custom to some other member, the way None used to become Free. No remaining member has that role, so there is nothing to translate to. I am also updating the comment above the initializer so it no longer describes the Free substitution.

There is an edge case. Any stored layer whose SelectedLeadAnswerNumber string is "None" will no longer parse, so it silently becomes NoQuestion. That is probably the intended meaning, but it is worth confirming. Stored alignment values, and other persisted values, that point at removed members still need a look as well. Other callers across the solution also have to move to Custom, Center, CenterLeft, CenterRight, LatestRender, Default and Linear. A test should check that an unparsable or "None" lead answer maps to NoQuestion, and that Custom and each of the nine positions round-trip unchanged.